When the host is running a local session, a client can connect and send a join request whose length prefix announces a huge size, such as 1.5 GiB. The host then reserves that much memory at once, before any of the body has arrived. A single stray or malformed connection can exhaust the host's memory. The host should only use memory in proportion to the request bytes it actually receives, not the size the client claims.

The connection request receiver reads a length prefix into messageLength and then allocates a byte array of exactly that size before reading the body. The read loop fills that array from _stream until totalBytesRead reaches messageLength or the service exits. The cost is paid up front. If a client announces 1.5 GiB and sends only a handful of bytes, the full buffer is already allocated. My fix starts with a buffer of at most a fixed chunk size, whichever is smaller of that and messageLength. Whenever the buffer is full, it doubles, capped at messageLength. Each read asks only for the room left in the current buffer. I prefer this to a hard cap on messageLength because I don't know the legitimate maximum request size, and a cap would silently break large valid requests. Doubling keeps the number of copies logarithmic. I take the min as a long so doubling can't overflow int before the cast. Once the loop ends with every announced byte read, the array is exactly messageLength long, so returning it wrapped in an ArraySegment keeps the contract the same for callers.

The test brings up a host, opens a raw TcpClient to LocalServerPort, and sends a prefix announcing 1536 MiB followed by 16 bytes. It then pumps for a short while and asserts that total allocated bytes never grow by more than 1 GiB. To do that, Pump needs an optional timeout so the test doesn't wait the full 15 seconds.